The DXF writer produces files that AutoCAD and other readers reject, or read wrongly, on machines whose regional settings use a comma as the decimal separator. In those locales coordinates, radii, angles, bulges, scales and text heights come out like "12,5". The writer also leaves a stray blank line after each block's repeated tag group, which breaks the code/value pairing. And when the output file cannot be opened, the constructor only prints a message, so the failure shows up later as a confusing null-reference error. The files should be valid regardless of locale, and an open failure should reach the caller.

Right now every numeric value goes to the file through the StreamWriter.WriteLine overloads for float and double, for example block.Point.X, startPoint.Y, radius, startAngle, bulge[i], xScale and rotation. Those overloads format with the current thread culture. On a German or French system a value like 12.5 comes out as "12,5". DXF is a strictly line-paired format of group code then value, and readers expect a period as the decimal mark. So the geometry is silently misread, or the file is refused. This happens in every entity writer: the block header point, LINE, CIRCLE, ARC, the polyline vertices and bulges, TEXT position and height, the dimension points and extension-line points, and the INSERT point, scales and rotation.

My fix is to format each of these values with ToString(CultureInfo.InvariantCulture) at the point where it is written, and to add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture for the whole process or for the duration of the write. That would touch global state the host application may depend on, and it would still be fragile if the writer runs on another thread. Passing a culture-aware format provider into the StreamWriter is not possible, because TextWriter takes its FormatProvider from construction and StreamWriter does not expose a way to override it. Subclassing just for that is heavier than an explicit per-value call. The literal strings such as "0.0" and "1" are already culture-neutral, so they stay as they are. The string-typed text and layer values need nothing.

The second problem is in the block section. For each object in block.Database.Objects the code writes the AcDbBlockRepETag group as a single string that ends in "\r\n", and then WriteLine appends another newline. That yields an empty line after "194", and a reader would take that empty line as the next group code. I'll drop the trailing "\r\n" so WriteLine alone ends the group. The embedded "\r\n" separators stay. That means those lines use CRLF regardless of the writer's NewLine, which matches the usual Windows default.

Third, the constructor catches any exception from new StreamWriter(path), prints a hint that the file is probably still open, and swallows the error. The field w stays null, and the first write throws NullReferenceException far from the cause. I'll keep the console message for continuity but rethrow with a bare throw so the original exception and stack trace reach the caller. The existing comment needs updating to say the error is now rethrown. Callers that relied on construction never throwing will now see an IOException or UnauthorizedAccessException. That is the intended behaviour, but call sites probably deserve a look in case any wrap the writer in something that assumed it always succeeds.

Some edge cases remain. InvariantCulture formatting of float uses the shortest round-trippable form on newer runtimes, but on older .NET Framework it may use fewer significant digits. Precision itself does not change; only the separator does. Very large or small values may come out in exponent notation such as "1E-05". Most DXF readers accept that, and the bulge threshold already filters out near-zero bulges anyway. Negative values keep their minus sign under the invariant culture.

A test should set CurrentCulture to something like de-DE, write a line, a circle, an arc with fractional angles, a polyline with a nonzero bulge and an insert with fractional scales, and then assert that every value line parses with the invariant culture and contains no comma. Another check should read the BLOCKS section and confirm it has no empty lines, so group codes and values alternate properly. A last test should open a path that cannot be created and expect the constructor to throw rather than return a writer with a null stream.